The staff entry tool-only teaching rules decide which checks apply by comparing each JobRole's Role against a bare literal 3 for "teacher". Nothing in the rule says what that number means, and it can drift from the shared role definitions other rule sets use. Please have these checks refer to the teacher role by name, without changing which records get which rules.

There are two When blocks, and both key on the teacher role code. The first applies its teaching-detail rules when JobRole is non-null and any entry has Role == 3. The second covers the exact opposite: JobRole is null, or every entry has Role != 3. In that case the record must carry no teaching details, for example MainSubjectTaught null or default. The literal 3 appears twice, and the comments explain the meaning that the code itself doesn't. The staff rules are moving the senior leader check away from a literal 1 toward a shared JobRoleIdentifier, so the teacher check should use the same identifier, JobRoleIdentifier.Teacher, cast to int because Role is compared as an int. That needs a using for BELBEFEN.DC.FEW.ValidationConstants. A class-local constant would also work, but it would duplicate a value that the shared enum already owns.

Both conditions have to use the same symbol, so that the two blocks stay exact complements and every record still falls into exactly one of them. That includes records with a null JobRole, which go to the second block. I need to confirm that Teacher's underlying value is 3. If it isn't, behaviour changes silently. Tests should pin down three cases: a record with a teacher role gets the teaching rules, a record with only non-teacher roles gets the "no teaching details" rules, and a record with a null JobRole gets the second set.